The audit-shift handling and the flow-chart and graph refresh in this sample panel refer to result, report and item kinds by names that no longer match the shared `OperateResult`, `ReportType` and `ItemType` values. Other detail panels use those values too, and each spells them differently. The result is a panel that is out of step with the shared definitions, and its deleted, editing, out-of-date and success responses may not line up with what `ShiftAuditMethod` returns. I want this panel to check the same outcomes, and the same blood-routine report and item, as the other panels do. Its user-facing behaviour should stay the same.

Right now the handler calls `sampleModel.ShiftAuditMethod(e.TargetState)` and branches on `OperateResult.Deleted`, `BeingEditted`, `InvalidNoteError` and `Success`. Those branches show the deleted-sample box and refresh the collection, show the editing tip, ask about reloading an out-of-date note, or raise `SampleStateChanged`. The flow-control setup decides `hasHighMicroScope` from `ReportType.CBC` and passes `ItemType.WBC`. The graph update pulls the current test for `ReportType.CBC`. The sibling panels spell the same four outcomes differently: `NoSample`/`Editting`/`Modified`, or `eDeleted`/`eEdittingToAudit`/`eNewSample`/`eSuccess`. They also use `MicroCheck`, `BloodRoutineReport` and `A1c` for the report and item kinds. The panels have drifted apart and no longer agree on one set of names.

The fix is to point every comparison at the single set of members that all the panels are being moved to. For `OperateResult` those are `NotExist`, `IsEditting`, `OutOfDate` and `True`. For the report kind it is `ReportType.BloodRoutine`, and for the item kind it is `ItemType.Blood`. Each branch keeps its existing message and follow-up action, so only the value it keys on changes. I could add aliases or a mapping layer to keep the old names alive. That would leave several spellings for one outcome, which is exactly the problem here, so I'm renaming at the call sites instead. The branch for the micro-audit-not-supported tip sits between the editing and out-of-date branches. I'm leaving it as it is, and it still needs a check that its member exists under the shared enum.

Some things need care. `ItemType.WBC` becoming `ItemType.Blood` is more than a spelling change. `SetDatas` may behave differently depending on the item type, so I should look at how it uses that argument. The comment about CBC next to `hasHighMicroScope` still describes the intent. The null paths stay as they are: `dto` being null still passes a null test to `UpdateGraph`, and the else-branch when there is no view model is unchanged. Any `OperateResult` value outside these branches still falls through to the handler's existing fallback.

The other panels need the same rename, along with anything else that still uses the old member names. The build should then show whether anything was missed. Tests should pin down that each of `NotExist`, `IsEditting`, `OutOfDate` (Yes and No) and `True` from `ShiftAuditMethod` gives the matching prompt, refresh or state-change event. They should also check that the flag passed to the flow control follows whether `Reports` contains `BloodRoutine`, and that the graph gets the blood-routine current test.